Users without full stability-control permission get the wrong set of event types in this report panel's filter. GPSWeakSignal and Shock are allowed through, while NoGPS and offline-by-time are left out. The restricted filter should cover the same limited types the rest of the report offers these users, so they can filter on the events they can actually see.

When the user lacks EGroupPermission.ViewFullStabilityControl, the loop skips every EStabilityEventType except a fixed allow-list. Today that list is GPSWeakSignal, Shock, SensorAbsent, SensorIncorrect, HighPing, UnstableGPS, PowerOn and OfflineWorkTime. The comment says only the listed types get a menu item, and the filter has to match that. The report form's restricted check allows OfflineByTime and NoGPS. The reason-text switch now uses OfflineByTime for "device offline" instead of RebootByTime. So this list has drifted: GPSWeakSignal and Shock should be NoGPS and OfflineByTime.

I'm swapping those two entries and leaving the rest of the condition alone. It would be cleaner to pull this into a shared allowed-types set so the lists can't drift again. I'm keeping to the minimal fix, though, because the form's full list still needs a look to confirm the two really match. A test should check that a restricted user's filter includes NoGPS and OfflineByTime and excludes GPSWeakSignal and Shock. It should also check that a user with full permission still gets every type.